The screen reader sometimes reads pet and skill numbers with long, noisy tails. The pet's move speed and a beast-control skill's use interval can come out with stray trailing digits from float arithmetic instead of a clean value like "1.5". That is confusing to hear and slow to listen through, so users who rely on speech lose time on every focus. These numbers should be spoken as short, natural decimals in both Chinese and English, and other screens that read similar values should read them the same way.

In the pet layer base, the move-speed menu's onfocus speaks `curPet.move_speed * 0.1f`. The beast-control skill entry speaks `(float)skill.dwIntervalTime * 0.001f`. Both go through `string.Format` with a bare `{0}` or `{2}` placeholder. A float that comes from multiplying by 0.1f or 0.001f is often not exactly the decimal it looks like. Depending on the runtime's default float formatting, it can probably print extra digits, and the TTS reads every one of them. The fix is to pin the format to G7 in both language strings. Seven significant digits matches float precision, so the noise gets rounded away. Whole values still print without a decimal point, as "2" and not "2.0".

I prefer this to "F1" or "F3". A fixed count would force trailing zeros, or would cut the millisecond part of intervals. It would also need a different count for each field. `Math.Round` still returns a double that has to be formatted, so it does not help. G switches to scientific notation only for very large or very small exponents, and speeds and intervals should stay well inside that range. The current culture still drives the decimal separator, as it did before. Other screens build the same kinds of strings: the pet layer's reset and handbook lists, the skill, moba, faction and object-detail layers, and their weight, fly and swim speeds. They should all get the same treatment so speech stays consistent. A test should feed a move_speed or dwIntervalTime value whose scaled float has a long default rendering. It should assert that the spoken text carries the short decimal, and that whole numbers have no fractional part.